When the property-select callback gets a request with no entity type, the block ends up with the "type missing" resource text as its selected path. That corrupts the block's path. Instead, the user should see the message, and the block should keep its current path and treat the selection as aborted.

Right now, in OnCallbackAsync, an empty or null requestData.EntityType returns a PropertySelectResponse whose Path is BlocklyUIRessources.BlocklyPropertySelectCallback_TypeMissing. The block takes whatever comes back in Path as its selection, so the error text gets written into the block as if it were a real property path. The cause is that an error message is being carried in a data field. The response already has an Abort flag, and the normal branch already reports through msgService.ShowMessage. So I route the missing-type message through ShowMessage with false as the second argument. I return the incoming requestData.Path unchanged with Abort set to true. That keeps the block's existing value, and it avoids adding a new error field to the response.

Both null and empty EntityType take this path, because the guard is string.IsNullOrEmpty. The summary comment currently says Abort is never set, so it needs updating. I should probably also check that the client side honours Abort and leaves the path alone. A test should pin three things for a missing entity type: the message is shown once, the returned Path equals the request's Path, and Abort is true. It should also check that a present entity type still leaves Abort unset.